When the Main scene is built for tests, the up-count toggle groups for the player and the companions never get their toggles. So x1, x10 and x100 cannot be chosen, and a test that picks x10 before buying an upgrade fails. Each group should be given its three toggles.

The scene builder in Scenes fills in the serialized references that the Main scene's components would get in the editor. It already connects the special item buttons to GameMoneyManager and the skills' onUseOrRecovery events, then sets the bullet prefabs on the player. Nothing fills toggleArray on UpCountToggleGroup. The new growth test reaches into upCountToggleGroup on Player and switches on toggleArray[(int)UpCountType.Ten], so the array has to exist and hold a toggle at each up-count index.

There is more than one group, one for the player and probably one per companion row. So I would rather find every UpCountToggleGroup under root, including inactive ones, than wire a single known instance. Companion rows may start hidden until they are unlocked, which is why inactive ones must be found too. For each group I'll use the existing Kids helper to create three child Toggles named "Toggle" and set them through reflection, the same way the other fields are wired. The order has to match UpCountType. A test should choose x10 and check that one purchase raises the level by 10.